In the area-averaging resample loop of ImageConverter, the inner loop counters are named sy2 and sx2. Those names are unclear and suggest a second copy of some other variable. Rename them to say plainly that they index source pixel rows and columns, so the sampling math is easier to read and check.

The weighted box-filter loop walks source rows from first to last and columns from left to right. For each source pixel it computes the overlap weight with Overlap against the v0–v1 and u0–u1 spans. It skips pixels whose weight is not positive and accumulates r, g and b from argb at row times srcW plus column. The counters sy2 and sx2 carry an unclear "2" suffix, which makes a reader wonder whether some other sy or sx is in play. Naming them srcY and srcX matches srcW and srcH and states what they index.

This is a pure rename, so behaviour must stay identical. The bounds, the Overlap calls, the w <= 0 skip and the argb index expression keep their exact shape, with only the identifier swapped. I still need to check that no srcY or srcX already exists in the enclosing scope, since C# would reject the shadowing. Existing resize tests should pass unchanged, and no new test is needed.